When a player asks the clan for orbs and the donation-time perk callback does not run, the request goes out with a cooldown of 0 minutes, so the request has no cooldown at all. It should fall back to the normal 660-minute base cooldown instead.

Right now the orb request handler sets cooldownMins to 0 and relies on the callback passed to PerksManager.instance.PerkAction for DONATION_ORBS_TIME to fill it in. Inside the callback, the reference time is 660 minutes, scaled by 1 minus perkData.bonusValue. If PerkAction never invokes the callback, probably because the player lacks the perk, the default 0 is what gets sent. A missing perk ends up meaning no cooldown, which is the opposite of what a perk should give.

The smallest fix is to start cooldownMins at the 660-minute base so that the no-callback path behaves like "no bonus". I also need to update the comment that documents the fallback. I am not restructuring the callback or pulling 660 into a shared constant here. The literal already appears inside the lambda, though, so the two values must stay in sync.

A test should cover two cases. With the perk absent or the callback skipped, it should check that 660 is sent. With a 0.25 bonus, it should check that 495 is still sent.